Several names in the mobile access operations class don't say what they hold, which makes the code harder to read and review. The Cardholder parameter of InsertEmployee and IssueSecondCredential is called objAdvInfo. A local that holds the parsed user name is called message. The string parameter of handleHttpErrors is called ResponseStatusCode, though callers pass the whole response from the API call. I want these names to match their contents so the next person doesn't misread the code. Behaviour, public method names and parameter order must stay exactly as they are.

Right now InsertEmployee takes a Cardholder named objAdvInfo. It reads FirstName, LastName, PersonalDetails.ContactDetails.Email, EmployeeNumber and Token from it. It passes the first four, plus pNum, to user.CreateUser and uses Token for the DataLayer employee and credential inserts. IssueSecondCredential takes the same object under the same name and hands it to InsertEmployee when no userId is found. Inside InsertEmployee, the value parsed from jsonUser.name is stored in a variable called message, which suggests an error or status text when it is really the user's name object. handleHttpErrors takes a parameter called ResponseStatusCode and switches on it. But the case labels are full message strings like "Bad Request. Please check again", and InsertEmployee passes it the string returned by CreateUser. So "status code" describes the argument wrongly.

The fix is a plain rename: objAdvInfo becomes cardholder in both methods and at every use, message becomes name, and ResponseStatusCode becomes response. I considered also renaming handleHttpErrors to PascalCase, or switching the dictionary keys to constants. I'm not doing either. The method name is public and probably called from other code, and the keys ("isSuccess", "cardNumber", "partNumber") are read by callers. This change should touch only parameter and local names, which callers can't see. The only exception is C# named arguments: if anything calls these methods with objAdvInfo: or ResponseStatusCode:, it would stop compiling. I still need to search the solution for that. The name local looks unused after assignment, but the JObject.Parse call still runs and could throw on bad input. I'm keeping the call so that failure behaviour stays the same.

Other uses need checking too. Every objAdvInfo reference inside both methods has to change together, including the Token conversions in the InsertEmployee and InsertCredential calls and the fallback call in IssueSecondCredential. A missed one would fail to compile rather than fail silently, which is reassuring. The doc comment on handleHttpErrors talks about matching client error messages and doesn't mention the parameter name, so it can stay as is. I should also check whether any XML param tags or other docs elsewhere in the file still mention the old names.

There is no behaviour to test beyond what exists. If there are tests, they should still show that handleHttpErrors returns the same bool for each known error string and for a success payload. They should also show that InsertEmployee builds the same dictionary, with "isSuccess" always present. A clean build of the whole solution is the main check that no named-argument caller breaks.